Many tests end by checking that the game log has no "Exception". Each one repeats the same raw check against GameStart.Log. When it fails, it gives little context. The end-of-test check should come from one shared place, so it stays consistent and can be improved once for every test.

Today many tests finish with Assert.DoesNotContain("Exception", GameStart.Log.ToString()). The same line is copied into the mission tests, the menu tests, the shop, leaderboard, gameplay and tutorial tests, and the Clean helper makes the same check on a local copy of the log while also looking for "has no receiver". Any change to how an exception in the log is detected or reported would mean editing every copy. The copies can also drift apart.

I'll call a shared NoException() helper, probably defined in the common test base that already provides Text, Click and Dialog. Every call site then becomes that one call. Clean keeps its separate "has no receiver" check and reads the log directly for it. Each test should still fail exactly when the log holds "Exception", so I don't want to loosen the check. I still need to confirm where the helper lives and that every test class can reach it.